The anti-spam protection levels work backwards. Maximum currently uses the highest spam threshold, so it flags the fewest messages, while Low flags the most. Stricter levels should catch more mail, with Maximum being the most aggressive, so the configured level means what its name says.

Two switches in AntiSpamService map ProtectionLevel to a threshold: the one that decides spam and the method that returns the threshold. Both give Maximum 0.8, High 0.6, Medium 0.4 and Low 0.2. Since a message counts as spam when its score reaches the threshold, a higher level means a higher bar and less mail caught. That is the inversion. I reverse the mapping in both places, so Maximum becomes 0.2 and Low 0.8. The default arm stays at 0.6, which now lines up with Medium rather than High. Keeping both switches identical matters, because otherwise the spam decision and the reported threshold would disagree. Pulling them into one helper is tempting, but I keep the change small.

The tests rely on Medium's value. The combined score scales spamd's score so that its threshold lands on the Medium threshold, so those expectations have to move from 0.4 to 0.6. The quarantine test with GTUBE against an 800-point spamd threshold should then land the score between 0.6 and 0.8. That is still below the block thresholds, so the message is quarantined, not blocked.